Wave growth for enemy strength drifts from the curve TheUnderground.getInitEnemyDps uses. Early waves get fractional growth instead of whole steps. Wave HP and DPS should follow that same curve, including rounding and the +1 when a step stalls, so the numbers stay consistent everywhere.

Today getGrowth multiplies the previous entry by a tiered float multiplier and stores the raw product. There is no rounding and no stall handling. Starting from 1, the first waves give 1.16, 1.3456 and so on. The underground curve instead rounds each step and adds 1 when rounding leaves the value unchanged, so early waves climb by whole numbers. Enemy.nextWaveDps already does that rounding and stall step for the mini-games, but it is private and uses double literals. The underground uses floats, and 1.16f widened to double is not 1.16. I'll make nextWaveDps public and switch it to float multipliers. getGrowth then just calls it with the previous value and index growth.Count - 1, the same index the old loop used. That leaves one copy of the tier table, not two. The mini-games' curve shifts slightly from the float literals, which is intended.

The fight test should pin wave 10's boss HP to an exact "1.00K", which is 100 times a growth of 10. The player probably needs extra DPS, iap3xDpsHpBonus, to beat that boss.